The stock test for raw materials also asserts that a bulk stock count with no entries is refused. That rule is no longer part of what the stock service enforces, so the test should cover only the rule that a raw material's unit cannot be changed.

Today the test `Hammaddenin_birimi_degistirilemez_bos_sayim_reddedilir` builds an array of two thrown `UygulamaHatasi` errors. One comes from re-saving Süt with `Birim.Gram`. The other comes from calling `StokServisi.TopluSayimAsync` with an empty list. The test then compares both messages in order. The empty-count guard is being taken out of the service along with several other checks. In other test files, duplicate-option, foreign-branch and passive-reason assertions are also being dropped. Once the guard is gone, the second `ThrowsAsync` fails and takes the unit-change assertion down with it.

Rather than keep the array with one element, I'm collapsing the test to a single `Assert.ThrowsAsync` and a direct `Assert.Equal` on the unit-change message. I'm also renaming the test to `Hammaddenin_birimi_degistirilemez`, because the name should no longer promise an empty-count check. The exact message text stays the same, so this test still pins down the wording users see. What an empty `TopluSayimAsync` call does now is not covered here, and it probably deserves its own test once that behaviour is settled.